Calling Reset() leaves the Event and ForceCurrent parameter groups out of the next refresh, so stale values can linger after a reset. Writing a CiSlave array setting flags the IO group rather than the CiSlave group, so CiSlave changes are never refreshed. Both behaviours should refresh the group that actually changed.

Right now Reset() raises the refresh-required flags for SA, IO, Group, CiSlave, UserPWM, ErrMap and more. It deliberately skips _EventRefreshRequired and _ForceCurrentParametersRefreshRequired, so after a reset those two groups keep whatever refresh state they had. A caller expects a reset to mean everything gets re-read. SetCiSlavePropertySettingArray sets IORefreshRequired even though it writes into CiSlaveSettingsArray. That leaves the CiSlave flag unchanged and raises an IO refresh nobody asked for. I'm fixing each spot directly: add the two missing flags to Reset() and switch the setter to CiSlaveRefreshRequired.

I'm leaving the unchecked index behaviour (IndexOutOfRangeException) alone. Other files that probably depend on the old IO-flag side effect still need a look. Tests should check that after Reset() both the Event and ForceCurrent flags read true. They should also check that a CiSlave array write sets the CiSlave flag and leaves the IO flag unchanged.